After a weapon is bought in the garage weapon panel, whether with cash or with gold, the gold purchase button stays visible for the weapon the player now owns. Only the cash button hides. Both purchase buttons should disappear once the weapon is owned, so the player isn't offered to buy it again.

Both purchase paths in GarageWeaponPanel go through the same steps: they unlock the next weapon in weaponLocked when there is one, call weaponPurchaseButton.SetActive(false), and log an analytics event. The cash purchase and the gold purchase both set only that one button inactive. The panel shows two buttons for an unowned weapon, and weaponPurchaseButtonGold is left active, so after either purchase the gold option is still on screen for a weapon that is already owned. The fix is to also call weaponPurchaseButtonGold.SetActive(false) in both paths, next to the existing cash-button call. This is the smallest change and keeps the two methods parallel.

Re-selecting the weapon probably also refreshes the buttons through OnSelect, but I still need to check that. I'm not relying on it, because the buttons should be right straight after the purchase.

The test should buy a weapon with cash and then another with gold. After each purchase it should assert that neither ButtonPurchaseWeapon nor ButtonPurchaseWeaponGold is active.